The game-play panel class reads worse than it should. A field for the per-round star pulse flags has an oddly cased name. The guide-flag setup wraps a boolean comparison in a redundant ternary. One comment says the stacking button is "hidden behind nothing", which is confusing. Two methods take a parameter called `mindex` that says nothing about what it holds. In one it is a power-up button selector and in the other it is the score being displayed. I want these names and lines tidied so the class is easier to read and maintain, with no change to behaviour.

Right now the panel keeps a three-element bool array, `StartStarAniMation`, that arms each star's one-time scale pulse. InitLevelData resets every entry to true, and the star update code checks and clears `StartStarAniMation[StarIndex-1]` before tweening to 1.2. The mixed casing in "AniMation" looks like a typo, and it makes the field easy to mistype or miss when searching. I'll rename it to `StartStarAnimation` and update its declaration and every read and write in this class. The field is private, so other files shouldn't be touched, though I should still search the project for any reflection or string-based references, just in case.

The guide flags are computed as `GetStringPlayerPrefs(...) == string.Empty ? true : false`. The comparison already yields the bool, so I'll drop the ternary. The result stays the same: a guide shows while its key is still empty. The OnEnable comment ends with "hidden behind nothing", which reads like leftover text. "Hidden" is the accurate description, so I'll trim it.

The `mindex` parameters are the other real readability problem. In SetPropStatus the value picks the reward: 0 calls GetRetardCallBack and anything else grants undo. That value is a button identifier, so `propBtnID` fits, and the summary comment already describes the 0/other split. In SetScoreText the value is written straight into `score.text`, so `shownScore` describes it. These are positional parameters, so callers and any delegate or callback registrations keep working without edits. Renaming the methods themselves would be riskier, because SetPropStatus is probably passed as a reward callback, so I'm keeping the method names.

None of this should change runtime behaviour, and a test should confirm that. Star pulses should still fire once per star per round and rearm after InitLevelData. Guides should appear only when their PlayerPrefs key is empty. A prop reward of 0 should still grant the slow power-up and other values should grant undo. The score text should still show the passed value, with the perfect badge toggled for a streak of 1.